Saving test data creates a Data folder, but data.xml still lands in the operation folder beside it, so the folder stays empty and the file is not where people look for it. The multi-quick table's voltage column also shows a malformed value with an extra separator. Both should be fixed so saved data and the displayed voltage are correct.

When saving, the code sets documentsPath to operationPath + "/Data" and creates that folder if it is missing. But filePath is still operationPath + "/data.xml", so the delete-and-recreate and the append-mode StreamWriter all work on a file outside that folder. The comment even says so. The fix is to build filePath from documentsPath so the file goes into the folder the code already prepares. Because the folder check comes after the delete, I need the delete to stay guarded by the existence check so a missing folder causes no trouble. A data.xml left over in operationPath from older runs will no longer be touched. A test should confirm the file ends up under Data and starts out empty.

In the multi-quick loop, Voltage is "00" + insert + ".00". If insert is the separator, as it probably is, that yields two separators. Elsewhere the set-voltage boxes now fill a "0000" template by inserting at 4 - decimals. Using "00" + insert + "00" keeps this row consistent with them. A check should assert only one separator appears.